The list screen and the gauges screen both show the live values of the data items in a data set. Each one keeps its own copy of the same reading plumbing: the vehicle it started reading on, the DataSetName and FullPath properties, StopScreen, and the callback that marshals each reading onto the UI thread and drops readings that arrive after stopping. The copies are identical except for how a reading is drawn, so a fix made to one can easily miss the other. I want this plumbing to live in one place, with no change in what either screen does.

Today Data_Item_Display_Screen and Data_Item_Gauges_Display_Screen both derive directly from Base_Screen. Each holds a private readingVehicle, which is null while nothing is being read, and each exposes DataSetName and FullPath. When the screen starts, each clears its dictionary and panel, takes App.Instance.Vehicle, and calls startGettingDataItems with its own DataItemsChanged. StopScreen, which ScreenManager.ScreenChanged calls, stops the vehicle and sets the field back to null. DataItemsChanged runs off the UI thread. It calls Dispatcher.BeginInvoke, and inside that it returns early if readingVehicle is null. Otherwise it finds or creates the row or gauge for did.Id and writes the converted value and unit into it. The list screen also forwards the reading to every open SingleDataItemWindow.

The two files' reading code matches line for line everywhere except the body that finds or creates and then updates the row or gauge. That body is the only part that differs, so it becomes the only thing each screen has to supply.

I'll add an abstract Data_Item_Live_Screen that derives from Base_Screen. It takes over readingVehicle, DataSetName, FullPath and StopScreen. It gets a protected StartReading(List<int>) that captures the vehicle and subscribes. Its private DataItemsChanged dispatches to the UI thread and, only if readingVehicle is still set, calls a protected abstract ShowReading(DataItemDescriptor). Both screens then derive from it. Their start methods keep their own clearing and call StartReading, and their old dispatcher body moves into ShowReading with no dispatching and no null check. I prefer this to a helper object each screen would own. A helper still leaves StopScreen and the two properties duplicated, because ScreenManager and the callers look for them on the screen itself. Keeping them on a base type means those callers need no change. readingVehicle stays private so the subclasses can't get around the stop check.

There are two edge cases. A reading can already be queued when StopScreen runs. The null check has to stay inside the BeginInvoke delegate, not before it, so that such a reading is still dropped. Also, StartReading replaces readingVehicle without stopping the previous one, which is the same as the current code, so I'm not changing that behaviour here. The new class sits in the Diagnostic_Tool.Screens namespace while the screens are in Diagnostic_Tool, so both screens need a using for it, or a namespace that resolves. Each screen's XAML root element probably names Base_Screen as well, and a partial class can't have two different base types, so the XAML needs checking and switching to the new base. Anything that casts to one of the screens just to call StopScreen or read DataSetName still compiles.

A test should check three things. A reading that arrives after StopScreen doesn't reach ShowReading. Each id gets exactly one row or gauge however many readings it receives. The list screen still updates the open single-item windows.